When an item is entered through the sales invoice form and that product is already in the cart, the typed quantity overwrites the existing line's quantity. It should add to it. Resuming a held invoice has the same problem. Held lines that share a product collapse into one cart line, and only the last one's quantity, price, discount and tax survive. This silently under-counts items and misprices invoices. A product that truly becomes a new line should still take the typed or held quantity, price and discount. A merge should keep the existing line's figures and add the new quantity to it.

Today, after calling AddProductToCartAsync, both the form-entry path and the resume-hold loop look up the cart line with FirstOrDefault by ProductId. They then unconditionally write Qty, UnitPrice and DiscountPct into it, and the resume path writes TaxPct too. Two things go wrong. If the helper merged into an existing line, that line's quantity is replaced rather than increased, and its price and discount are overwritten. And if the cart has more than one line for the product, the first one is picked, which may not be the line the helper touched. The same pattern appears in both code paths of this view model, and the same fix is needed in the other file as well.

Rather than guessing from ProductId, I'll snapshot each existing line's Qty in a dictionary keyed by the line object before the add. Afterwards, a line that isn't in the snapshot is the newly created one, and I take the last such line. It gets the full set of typed or held figures, as before. If there is no new line, I look for a snapshotted line whose Qty changed. That is probably the line the helper merged into. I set its Qty to the earlier quantity plus the typed or held quantity and leave its price, discount and tax as they were. This throws away whatever increment the helper applied itself, so the outcome doesn't depend on the helper's default step. Keying by the line object assumes reference equality. If the line type overrides Equals, ToDictionary could throw on duplicates, so that needs a look.

Edge cases: if the helper neither adds a line nor changes a quantity, nothing is adjusted. Comments that describe replacement or "last wins" semantics need rewording. Tests should pin down four things. A new product takes the form's qty, price and discount. Re-entering an existing product yields the old qty plus the typed qty with its original price and discount. Resuming a hold with two lines for one product yields the summed quantity with the first line's figures. With two lines for the same product, the correct one is updated.